When the app goes to sleep and then resumes, reconnecting to a lost Bluetooth device that asks for a PIN does not wait for the PIN the user types. The reconnect fails even though the user enters the right PIN a moment later. After a resume, reconnect should wait for the requested PIN and then connect.

In ReconnectManager, the block that sets ReconnectRunning, creates a new CancellationTokenSource and calls waitForDevice.Reset() is probably what a reconnect attempt goes through after OnSleep/OnResume. Only the device wait handle is reset there. The wait handle for the PIN, waitForPin, keeps whatever state it had before the sleep. If it is still signalled, the next PIN request probably returns at once with no fresh answer. DoDeviceCheckAndAuthentication then gets an empty or stale PIN and returns failedAuthentication before the user has typed anything. The simplest fix is to reset waitForPin next to waitForDevice, so each reconnect starts with both waits cleared. I still need to check how waitForPin is signalled and where it is waited on, to make sure no path sets it between that reset and the PIN request.

The test uses the BluetoothAdapterMock and picks the simulated device with DtmId "11164". Its authentication accepts only "4711", and the PIN UI answers after a 200 ms delay. It calls OnSleep then OnResume, and asserts that Reconnect() returns ok and the adapter is connected. That fixes the key point: the reconnect really blocks until the delayed PIN arrives.